The glyph-name table that the font collection reader loads lazily is typed as SymbolTable2. That name says nothing about what the type holds. Across the codebase, placeholder type names like this are being replaced with descriptive ones so readers understand the code without tracing each type. This reader should follow suit, with no change in behaviour.

ReadGlyphName takes syncRoot and sets GlyphNameTableLoaded before the lookup. If both tables are found through FindTable, it builds the table with the static factory tao. It then copies the record's GlyphNameTable reference under the lock and queries it after the lock is released. The field on the record uses the same type, and a null value means no table is available. The only problem is the type's name, SymbolTable2. The type maps glyph indices to text, so I'm renaming it to GlyphTextMap. This matches the parallel renames elsewhere, such as CffIndex, OperandArray and ArbitraryPrecisionInteger.

The rename has to cover three places in this file: the local variable, the factory call, and the record field. The type's own declaration and any other references also need updating, and I still need to check for those. I'm leaving tao, the StringLookup table tags and the locking as they are, because renaming members goes beyond this pass. Nothing about behaviour changes, so a successful build plus the existing glyph-name lookups returning the same names is enough to confirm it.